Several methods in the PCBeam code that place family instances load a family's types into a local list called `familySymbolIds`. The list does not hold ids. It holds `FamilySymbol` objects that come back from `GetElement`. A reader sees `familySymbolIds.First().Duplicate(...)` or `familySymbolIds.First()` and reasonably expects an `ElementId`. This is most confusing where a missing stirrup type is duplicated. The local variables should be named for what they actually hold, so the code reads correctly and later edits don't mix up ids and symbols. Behaviour must stay exactly the same.

The method that creates the sponge strips, the round-hole method, `CreateHangPoints` and the closed-stirrup block all repeat the same pattern. Each takes `GetFamilySymbolIds()` from a family, maps every id through `familyDoc.GetElement`, casts the results to `FamilySymbol`, and stores the list in a variable named `familySymbolIds`. The list is then used to pick one symbol. Three of the places take `First()`. The stirrup block uses `FirstOrDefault` matching the name "梁闭口箍筋", and when no type has that name it falls back to `First().Duplicate("梁闭口箍筋")`. The name is the only problem here. Nothing is actually wrong with what the code does at runtime.

The mismatch matters most in the stirrup branch. Reading `familySymbolIds.First().Duplicate(...)`, it looks as if `Duplicate` is being called on an `ElementId`, and that could lead someone to add a needless `GetElement` call or to distrust the code. Revit's API really does have both an `ICollection<ElementId>` returned by `GetFamilySymbolIds()` and the `FamilySymbol` elements themselves, so a name that says which one is held helps. I'll use `symbols`. It is short, it sits naturally next to the existing singular `symbol`, and it says what the list contains. I considered removing the list and chaining straight to `First()`. I'm not doing that, because the stirrup branch needs the list twice: once for the name lookup and once for the fallback duplicate. Keeping the same shape in all four places also keeps them consistent.

Scope matters. All four methods declare the variable locally, so renaming it in each method touches nothing outside. I need to check that every use inside each method is renamed, especially the second use in the stirrup fallback, and that `symbols` doesn't clash with another local in those scopes. If there is a similar pattern elsewhere in the file, or in sibling files, it probably deserves a look, but I'm limiting this to these four methods. The `IsActive`/`Activate` steps and the instance creation that follows stay untouched.

No new test is needed, because behaviour is unchanged. The existing paths should still pass. The stirrup case is the one to exercise: a family document without the "梁闭口箍筋" type should still get that type duplicated from the first type, and a later beam in the same document should find it by name.